When items are added to the list after SaveState, the IsChanged check compares the saved checked-state snapshot position by position and can run past its end. A list whose length differs from the saved snapshot should count as changed instead of misbehaving.

SaveState stores a positional snapshot of each item's Checked flag in checkMaskOriginal and raises IsChanged. CheckIsChanged already returns true when the snapshot is empty, meaning nothing has been saved yet. Otherwise it compares index by index, as the comment in SaveState says. If data grows after the snapshot, that comparison can step past the end of checkMaskOriginal. If data shrinks, some saved entries are probably never looked at. Either way, a difference in length is a real change from the saved state, so the simplest fix is to widen the early exit: return true when checkMaskOriginal.Count differs from data.Count. This avoids padding the snapshot or matching items by identity, which the positional design does not support anyway. I also update the SaveState comment so it says added items count as a change.

The index loop itself stays as it is. Once the counts are known to be equal, that loop can no longer go out of range. A test should cover four cases. First, save, add an item, and expect IsChanged to be true with no exception. Second, save and remove an item, and expect true. Third, save with no edits, and expect false. Fourth, save and toggle one item, and expect true.